The sensor data visualizer has two loading bugs. If rendering the loaded time series throws, the modal progress window never closes and the user is stuck. After viewing a series pinned to a fixed 0–100 Y range, later series keep that range instead of scaling to their own data.

Loading currently runs GetTimeSeriesFromDirectory on a background task. The continuation runs on the UI synchronization context, calls RenderData with the result's key and value, and then closes progressForm. Because the progress form is modal, any exception from RenderData, or from reading x.Result when the task faulted, skips the Close call and leaves the dialog up with no way out. I'll wrap the render in try/finally so the form always closes. I'm not adding a catch here. RenderData already has its own try/catch around the axis setup, and faults should surface rather than be swallowed silently.

The Y axis has one branch that sets Scale.Min to 0 and Scale.Max to 100, but there is no else. ZedGraph's MinAuto and MaxAuto become false once Min and Max are set explicitly, so every later render keeps the fixed range. In the else branch I'll set MinAuto and MaxAuto back to true. A test should render a 0–100 series and then a different series, and check that the axis rescales. It should also check that the progress form closes when RenderData throws.